The export code reads the local/base currency setting with a bare magic number, 12, and the same literal is repeated in several business components. Reading that setting should go through a named, shared identifier. The meaning then shows at the call site and all the places stay in sync.

Right now the export looks up lLokaleWährung by calling pStammdaten.tSettings.FindBylSettingID(12) and reads its lValue. It then uses that currency ID to get the ISO code from tMasterCurrencies, and rows with the local currency get no ValFW field. Only the comment explains what 12 means. The other FIBU business components that read the base currency ID hard-code the same 12. That is easy to mistype and hard to search for.

I'll replace the literal with a cast of the settings ID enum member, Konstanten.EinstellungsIDs.StammWährungsID, to int. I'm not adding a local constant, because the sibling components need the same ID and one shared definition is the point. The enum value has to stay 12, and this file needs Konstanten in scope. Behaviour should not change: a missing setting row or currency still fails the lookup as before. A test should confirm that the enum member equals 12 and that the export still resolves the local currency ISO code.